When the photo albums module is searched, results come back in one fixed order and ignore the module's sort setting (PhotoAlbums_Sortby). Searched results should follow the configured order, for example by title, so paging and searching stay consistent with the module's sort choice.

The existing search test only checks paging. It fetches page 2 with a search word and confirms that item 02 appears and item 12 does not. Nothing checks ordering, so the search path can ignore PhotoAlbums_Sortby and the test still passes. My fix makes the search query honour the module's sort setting, and I add coverage for it. I am changing only the sort handling, so paging should behave as it already does.

In the test I set PhotoAlbums_Sortby to "2" on module 1 through ModuleController.UpdateModuleSetting. I take "2" to mean sort by title, but I still need to confirm that against the setting's definition. The test loads the first page of search results and asserts that "word 01" comes before "word 02", and that "word 12" is still not on that page. The setting is shared, so I reset it to "0" in a finally block. That way a failure cannot leak the sort order into the other tests.